In the RFID API query that reads the articles on a preparation table, the row callback's parameter is named `gtin`, although it is the data reader for the whole row. This misleads anyone reading it into thinking it holds a single GTIN value. It should be named for what it is, with no change in behaviour.

The anonymous delegate passed along with the grouped SQL query takes a `DataVega` named `gtin`. It uses that object to read `no_tableprepare`, `no_critmod`, `GTIN_P` and `cde`, and to check `cde` for DB null before calling `GetInt32`. So it is a row accessor, not a GTIN. The name is especially confusing at `gtin.GetValue("GTIN_P")`, where the actual GTIN is one column among several. I will rename the parameter to `reader`, since that describes a cursor over the current row.

This is a pure rename local to the delegate. Every use inside the callback has to follow, including the reads before the try block and the `ArticleSurLaTable` initializer. The logic does not change: the cast of `GTIN_P` to `string[]` and taking element 0, and the null fallback to 0 for `QteCde`, stay as they are. Nothing outside the delegate refers to the parameter, so no other code is affected. No new test is needed beyond the build passing. Existing tests of this endpoint, if any, should still return the same articles and quantities.